The vim emulation engine has a few leftover names and constructs that make it harder to read than it should be. The local holding the caret's line start is called `start0`, and the resolved motion target in the operator path is called `to2`. Neither name says what the value is. The undo branch also pops into a temporary only to return it straight away. I want this tidied so the names describe their values, with exactly the same editing behaviour. This is a readability cleanup, and nothing a user sees should change.

In the code that leaves insert mode, `start0` holds `LineStart(text, caret)`. Its only use is to decide whether the caret steps back one, which it does except at a line start. Renaming it `lineStart` makes the comment and the condition `caret > lineStart` read together. In the operator path, `to2` is the position that `Motion` returns. It is easy to confuse with the range end `to`, which sits right next to it. Calling it `target` separates the two: the target is where the motion lands, and `from` and `to` are the range derived from it. The undo case pushes onto `_redo` and then assigns `_undo.Pop()` to `previous` only to return it, so returning the pop directly is equivalent.

I am keeping this to pure renames and inlining. I won't restructure anything. The logic stays the same: the cw→ce substitution, the clamp that keeps dw at line end from swallowing the newline, the backward range `[target, caret)`, and the inclusive +1 all behave as before. I need to check that every use of `to2` in that block gets renamed. A missed one would fail to compile, which is at least loud. I also need to check that `target` doesn't shadow or collide with any other local in `InNormal` or the operator method. The `is not { } target` pattern declares it in the enclosing scope.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, the cases worth pinning are escape from insert at and away from a line start, undo on an empty stack returning null, `db` giving `[2, 5)`, `de` giving `[2, 5)`, and `dw` at end of line.